Printing reports fails when the app runs on a non-Windows platform. The header logo is saved into the work folder with a hard-coded backslash, which libgdiplus takes literally. Logo saves should land inside the work folder on every platform, so prints work there too.

Each print routine writes login.ReflectionImage1.Image to a file under PathF and reads it back through a FileStream and BinaryReader to get a byte array for the header's image column. PathF already ends in "\", yet every call site prepends another "\" before the file name, which gives a doubled separator. Windows tolerates that. Where the separator is "/", though, the backslash is just a character. PathF then ends in a literal backslash, and Image.Save goes through libgdiplus, which uses the path exactly as given. The file lands somewhere other than where the FileStream looks, or the open simply fails.

My fix has two parts. In Module1 I will make PathF end with IO.Path.DirectorySeparatorChar instead of "\". At each site I will drop the leading "\" and append only the bare file name: UserForImage1.JPG, ok.jpg, logo.jpg, Company.gif and logoImg.jpg. Path_Program still ends in "\", and I am not touching it here.

Wrapping every site in Path.Combine would also work. I prefer a single trailing separator on PathF, because the sites already use plain concatenation. Any other uses of PathF still need a check for a leading backslash. A test should confirm that the saved and reopened logo bytes come back non-empty on a forward-slash platform.